The plugin tests build the application description they hand to document retrievers with their own private helper. That helper fills in the executable, process name, window title and process id its own way, which need not match how the running program describes the foreground application. If the two drift apart, the tests could pass while real plugins get different data. The tests should use the same description logic the program uses, so a change to how the program describes an application shows up in plugin behaviour under test.

Today the test class has a private Application helper that builds an ApplicationInfo from an executable path, a window title and an optional process id that defaults to 0. It sets ExecutableName to the path and WindowTitle to the title. It gets ProcessName by swapping backslashes for forward slashes and then taking Path.GetFileNameWithoutExtension, which presumably lets Windows-style paths such as the Revu executable and C:\Tools\Editor.exe resolve the same way on any test host. The Bluebeam Revu tests and the shared COM-plugin test pass this object to GetDocument. Nothing ties it to the code that fills ApplicationInfo at run time, and I still need to look at how the program does that today.

The fix is to have one construction routine and make both sides call it. I plan to expose it as a static Describe method on Program that takes executable, title and process id and returns the ApplicationInfo. The runtime path that reads the foreground window and process should call it too, so plugins get identical field values in production and in tests. I could keep the test helper and copy the production rules into it, but the two would drift again. I could also add a constructor to ApplicationInfo, but other code may already build it with object initializers, so a factory on Program touches less. The backslash handling for ProcessName has to move into that routine as it is. Otherwise the Editor.exe case, which the Revu plugin must reject because of its process name, could start resolving differently depending on the platform.

The process id becomes a required argument with no default. The COM plugin test then passes 1 explicitly, where it used to get 0 silently. That fits those tests, which never rely on the id. The Revu tests keep passing their real process id, the unreadable one, and 917004, which has no cache folder. Every call site in the tests has to change, and the private helper goes away.

The existing assertions are what pin this down. Revu must still resolve plan.pdf to C:\Drawings\plan.pdf when the title carries the leading asterisk. It must return null for a non-Revu title, for a non-Revu executable, for an unreadable FileModel.bin, and for a process with no cache. The COM plugins must still return null for another executable and throw for their own when COM is unavailable. If any of these break, the shared description differs from what the old helper produced.